The record-state enumeration used to create order records has been cut down to a smaller set of states, and the old value this total report passes no longer fits. The report still needs to open the referenced order from its grid.

When a grid row is activated and the grid has a RefOrderID column, the report creates a sales order header record with `lbeRecordState.dsView`. It copies RefOrderID into OrderID and opens the order form only if `GetDetail` loads the header. Other forms are moving their record states onto the reduced enumeration. Existing records loaded by key or from a grid row (RecFromGridRow, rsSystem, rsQuery, RecordLoad) become `rsModified`, and new rows (rsNew, RecordNew) become `rsAdded`. `dsView` is probably gone too, so this line has to change with them.

I'll use `rsModified` rather than `rsAdded`. This record stands for an order that already exists and is fetched by key, and the matching drill-downs in frmMemberExgMoneyRpt and frmMemberRejectReport use the same state. I still need to check whether the order form treats an `rsModified` record as dirty and offers to save it when a user only views it. I'll also search for any other `dsView` callers. A test should confirm two things: a valid RefOrderID row still opens the order, and nothing opens when `GetDetail` returns False.